After the options popup is closed with its back button, the HUD parts it hid, such as the version label, stay hidden. Closing the last popup that hides HUD elements should bring those elements back, so the city screen looks right again.

When a popup closes, PopupManager checks whether any remaining popup still hides the HUD, and only then calls enableHudElementsForMenu. But it asks hasAPopupHidingHUD while the closing popup's parent is still in currentPopups, and removes it only afterwards. The popup being closed probably counts itself as one that still hides the HUD, so the condition fails and the elements stay off. The fix is to remove the parent from currentPopups before the check, not to change the check to skip the closing popup, which would add a special case. The following step, re-disabling elements for ActivePopup if another popup is still open, stays after the enable, so stacked popups still keep their own elements hidden. A cutscene still blocks the restore.

The options test should pin both sides. Right after the popup opens, the HUD child named "version" is inactive. After tapping btn_back and running briefly, the popup is gone and "version" is active again.